Under Mono, the read-socket dialog closes the moment its OK button is pressed, even when no socket is checked. The check that should keep it open never gets a say. The dialog should close with OK only once a socket is checked, and otherwise stay open.

Right now buttonReadSocketOK carries DialogResult.OK from the designer. On Windows, buttonReadSocketOK_Click runs before the close: it resets closingFlg and sets it to true when chkCheckBoxChecked() fails, and FormClosing reads that flag and cancels. On Mono the modal form closes as soon as the button sets DialogResult, before this handler runs, so the refusal comes too late. I could try to react to the flag inside FormClosing, but on Mono the close starts before the handler has decided anything, so that ordering can't be trusted.

Instead I'll set the button's DialogResult to None in the designer and have the click handler set this.DialogResult = DialogResult.OK itself, only when a socket is checked. On the failure path I keep closingFlg set as it is now. The setup dialog works around the same Mono behaviour by setting DialogResult again after validation. A test should check that pressing OK with nothing checked leaves the dialog open, and that with a socket checked it returns OK.